This file no longer builds. It refers to members of the coordinate-system, message-box icon and interactive-input enumerations by names that the shared definitions do not use, and other files are being moved to the same current names. The zone-drawing and needle-picking code compares against these members everywhere: which borders get drawn, which zones are tested, whether a selection or a clicked point arrived, and which icon the neighbour warning shows. The file needs to compile against the current enumerations while behaving exactly as it does now.

Today the file branches on coordSystem.UTM and coordSystem.GK in three places. The first chooses between DrawUTM_Zones and DrawGK_Stripes. The second builds the list of zone borders, where BOTH adds both sets. The third decides whether a freely clicked point counts as UTM. The needle code also checks SelectObject against InputKind.OBJECT and InputCoord against InputKind.POINT, and the neighbour warning dialog passes IconTypes.question. The other files being changed with this one compare against InputKind.InputSelect, InputSpecialEvent and InputCoord, and pass IconTypes.Frage, Warnung and Hinweis. So the shared enumerations expose those names, and this file's references probably no longer resolve.

The fix is to rename the references to match: UTM_System, Gauss_Kruger_System, InputSelect, InputCoord and Frage. BOTH keeps its name. I could add aliases in the enumerations so the old spellings keep working, but other files are already switching to the new names. Two spellings for the same value would only invite drift, so I keep this a pure reference update with no change to logic.

The semantics have to carry over exactly. OBJECT must map to the member that means an object was selected, which is InputSelect, and POINT to the member for a picked coordinate, which is InputCoord, not to the key-hit event. In BOTH mode the isUTM default stays true, so a clicked point is still tested only against the UTM zones. The comment above the drawing branch still says "UTM, GK or BOTH". That reads as prose rather than identifiers, so it can stay, though I might align it. Any other references to the old member names in this project still need a look, because one missed reference means it still fails to compile.

For verification, the project must build. Then I check a few behaviours. Switching between the UTM, Gauss–Krüger and BOTH settings should draw the same borders and expected points as before. Selecting a PickedNeedle should still enter the selection branch, and a clicked point should still be rounded to three decimals and wrapped in a needle. The neighbour dialog should still show the question icon with its custom button texts.